Two gaps in page serving. First, a template that drops a request value into a link's href can produce a link that runs script when clicked (for example `?to=javascript:alert(1)`), and a value placed in an inline event-handler attribute such as onclick is emitted as-is. Such links should be neutralised while ordinary addresses like `/home` pass through unchanged, and values in handler attributes should be refused outright. Second, while editing a site, the browser has to be reloaded by hand after every file change. The dev server should be able to tell an open page to reload when a file in the site changes.

Interpolated values like {$request.query.to} are probably only HTML-escaped today, which is not enough when the attribute itself is a URL or a script. For URL attributes I want to check the scheme and swap anything that would run script for "about:blank#blocked", so the link still renders but leads nowhere. Relative and normal addresses must keep working, so the test also checks that "/home" comes through intact. For handler attributes like onclick there is no reliable way to make arbitrary text harmless as script, so rather than guess at escaping I want rendering to fail, and the test expects a 500 even for an innocent value like "x". That way the template author finds out the first time the page is requested.

For live reload the server needs an opt-in mode. Served pages then get a small script reference (the test checks the page mentions "/_kscript/reload.js"), and that script opens an EventSource on a stream that emits a "data: " line now and again after a file changes. The test reads the first event and the blank line after it, rewrites index.html, and waits up to 20 seconds for the next line, which must differ from the first. The test helper ServedSite.StartAsync takes no options and calls HttpServer.RunAsync without this mode, so it needs an optional liveReload parameter that defaults to false and is passed through. Existing tests are left as they are.